After a water gun's last charge is thrown, Space already stops taking it out. But its bag slot can still be clicked, as if a molus were there to activate. An emptied slot should become non-clickable, so the bag UI matches what the item can actually do.

Today BagItemController.EnableActions sets _button.interactable to true unconditionally. Whenever actions are re-enabled after a throw, every slot's button comes back on, including a slot whose water gun has used up all three charges. The keyboard path already refuses to take out the spent gun. The mouse path does not, so the two input routes disagree. I want the button's interactability to follow IsEmpty, because an empty slot has no molus to activate. I prefer this to guarding inside a click handler: the button then visibly shows as disabled, and nothing else has to remember the rule. The sprite-dependent logic after it in EnableActions stays as is. I should probably check that IsEmpty is already accurate at the moment EnableActions runs after the final throw.

For the test, I am extending the existing 3-1 water gun scenario rather than writing a new one. It already exhausts the charges and then checks that Space no longer shows the molus image or the water highlight. I am adding an assertion on that same final step that the MolusTargetWaterGun button is reported off. That pins down that the spent slot cannot be clicked once actions are re-enabled.